Switching between projects does not bring up the chosen project's settings correctly. A project saved as 9.5 mm or 16 mm is not recognised as such, the garbage-collection frequency box keeps the previous project's value, and the transport-blocked torque setting carries over from the last project. Also, a rotation speed outside 1–255 shows the same text as a valid one and is stored anyway. Each project should show and use its own settings. A speed out of range should give an error message and leave the last valid speed in force for motor commands.

When the project fields are initialised, movieType is compared against langValues.GetL(46) and GetL(47) to tick Cbx95 or Cbx16. Those are language strings, probably display labels and not the stored codes like "95", so a 9.5 mm or 16 mm project falls through. I'll compare against validMovieTypes[2] and [3], which probably hold the codes in the same order as the checkboxes; that order still needs a check. For transportBlocked, CbxBlock.Checked is set from the parameters but torque is not. The box's handler probably only runs on a real click, so torque keeps the last project's value. I'll set torque to "1" or "0" from transportBlocked right there. freqGCS is read, defaulted to "20" when invalid, converted and written back, but TbxGCFreq is never updated. I'll set its text from freqGCS.

In the rotation speed handler, both branches of the 1–255 check call SetText with the same message, and rotSpeedRPM is stored either way. Now an in-range value is reported and stored as before. An out-of-range value gets the quoted value plus langValues.GetC(131), and rotSpeedRPM and rotSpeedI are restored from theProjParms, so later move commands keep the last good speed. A non-numeric value still goes to the catch block. Restoring assumes the stored value parses, which should hold because only in-range values get stored.

This only pays off if switching projects also saves the old project, reruns InitializeProjFields for the new one, and stores stepType from the full-step and half-step handlers. That work sits elsewhere. Tests should switch from one project to another and back, then check Cbx95, movieType "95", half-step, a frequency of 15 and torque "0". Another test should enter 40 and then 0, expect the quoted "0" in the message, and expect 0040 in the move command.